The color-resource painters in the alloy look-and-feel store their per-state paints in fields with opaque names: dsg, dsj, dsh and dsk. Anyone reading or adjusting a painter has to work out which field is the normal, selected, disabled or rollover paint. The fields should carry descriptive names across all painters, with no change to the colors produced.

Each painter constructor passes a base color to the parent constructor. It reads that color back out of dsg, derives lighter or darker stops with ColorUtil.AdjustHsb, and then overwrites dsg with a CompositePaint. In GradientColorResource, dsj gets the accent composite and dsh gets the color source's DisabledColor. The shadow and track painters also assign dsk a composite built on shifted stops. From how they are assigned, dsg is the normal paint, dsj the selected one, dsh the disabled one and dsk the rollover one. I'm renaming them to normalColor, selectedColor, disabledColor and rolloverColor.

A rename is enough. Adding accessors or restructuring would go beyond making the code readable. The fields are declared in the shared base class, so the declaration has to be renamed too. So does every reader of these fields: the other painter subclasses, the base's own getters, and probably any code that reaches these fields directly, which I still need to find. Comments that mention dsg or dsh need updating as well, since several of them explain that the field must be read before it is overwritten. That order matters, so it must stay. A test should pin down that each painter returns the same normal, selected, disabled and rollover paints as before.